The energy decay in EnergyKontroler is written out twice. Once it runs when the game reopens and catches up on the time the player was away. Once it runs each tick while the game is open. Each copy separately clamps the living room, kitchen and bathroom energies and decides whether the bedroom also falls. Update also repeats the same lerp-and-refresh block for each of the four room bars. This is a cleanup with no change in behaviour. Each of these rules should live in one place, so that a later change to the decay or the bar animation cannot leave the two paths out of step.

Today, when a saved "StaroVremeIzlaz" timestamp exists and the elapsed seconds are positive, the startup path works out pad as the seconds divided by sekundiPoPadu, truncated to an int. It subtracts pad from the dnevna, kuhinja and kupatilo energies, each clamped to 0–100. If "OstavljenDaSpava" is "da", the bedroom gains seconds divided by sekundiPoSnu instead. Otherwise the bedroom falls by pad too. In Update, each time sekundiPoPadu passes, the same three rooms drop by 1. The bedroom drops only when spavaTrenutno is false, and then PodesiPotrebe runs. After that come four nearly identical blocks. Each one lerps a displayed float toward its room's int energy by brzinaLerpa when the gap exceeds 0.01 and passes the result to that room's button through PodesiProgress.

There is no bug here. The problem is duplication. The rule "three rooms always fall, the bedroom falls unless the pet sleeps" is coded twice with different step sizes, and the bar animation is coded four times. I want one helper that takes the drop amount and a flag saying whether the bedroom also falls. Both the offline catch-up and the tick can call it. I also want one helper that moves a single bar.

For the decay helper I'll pass pad plus a bool iSpavaca rather than reading spavaTrenutno inside it. The two callers get the sleep state from different sources: the saved "OstavljenDaSpava" string at startup, the live spavaTrenutno field while running. A parameter keeps the helper unaware of both. At startup I'll read the string into a local bool spavao once. I pass !spavao to the helper and use spavao to guard the bedroom's sleep gain, so there is no second PlayerPrefs read. The order still matches today: when the pet slept, the three rooms fall and the bedroom then rises. When it didn't, all four fall and there is no gain. Either way the bedroom is never both decremented and incremented.

For the bars, the displayed values are separate fields, so the helper needs to write back to them. Passing the field by ref, with the target energy and the button, keeps the existing fields and avoids reshaping the class into arrays or a per-room struct. That would be a larger change than this cleanup calls for. The button parameter type is DugmeSoba. That has to be the declared type of dnevnaDugme and the other three fields, which I still need to check. I'll move the comment about the 10%-per-frame, within-0.01 behaviour onto the helper's summary, since that is where the behaviour now lives.

Edge cases stay as they are. A pad of zero from a short absence clamps to the same values. A very long absence clamps at 0. Clamping still happens per room. The (int) truncation on both the decay and the sleep gain is untouched, and the bars still compare an int target against a float through Mathf.Abs. Update still resets vremePada before decaying and calls PodesiPotrebe afterwards. The startup path still calls PodesiPotrebe after the block. Nothing outside this class should need to change, because both helpers are private and the fields keep their names.

A test should pin down the equivalence. Take known starting energies and a given elapsed time. With "OstavljenDaSpava" set to "da", the bedroom should rise by the sleep amount and the other three should fall by pad. With it unset, all four should fall by pad. Each case needs clamping at 0 and 100. For the tick, the bedroom should stay fixed while spavaTrenutno is true. For the bars, each displayed value should converge on its own room's energy and leave the others untouched. That last check catches a mis-wired button or field.